Two problems in the UFG checking-points form. First, the confirmation shown when closing while accumulation is running or the checking-points grid still has rows appears at the wrong time: it should ask the user who closes the window, not fire on other close reasons. Second, files whose lines carry an extra leading column are read into the wrong fields. Both should behave correctly.

In the form-closing handler the guard is inverted. It checks `e.CloseReason != CloseReason.UserClosing`, so the check on `mv_InAccumulate` or a non-empty `dataGridView_CheckingPoints` runs only for non-user closes, such as application or system shutdown. When the user closes the window, that check is skipped. Flipping the comparison to equality puts the check on the user's close, and other close reasons fall through with `doFormClose` still true.

The import loop splits each line on tabs and reads flow from column 0, temperature from column 1 and pressure from column 2. It accepts any line with three or more fields. Files with four or more columns probably carry a leading column, such as a time or index, so the values come from shifted positions. I plan to use an offset of 1 when the line has four or more fields and 0 otherwise, which keeps three-column files as they are. One risk: a three-column file that has a trailing tab would now shift. Tests should cover a three-column line and a four-column line and check that both produce the same `CurValuesGrp` values.